The 集計明細 (aggregation detail) form is meant to open, run its aggregation and then close itself. Under Mono it sometimes stays open and leaves the user stuck when another screen is busy at that moment. It should close reliably every time.

Right now Frm集計明細_Shown refreshes, runs sub集計, and then posts Me.Close through BeginInvoke. The posting is already there because closing directly inside Shown breaks Mono: on the next ShowDialog, Shown is never raised. Deferring the close fixed that, but Close itself can still be ignored. The window management apparently drops the close request while another screen is mid-operation, so the dialog lingers.

I keep the deferral through BeginInvoke so the Shown problem stays solved. Instead of calling Close, the posted lambda sets Me.DialogResult to DialogResult.OK. For a modal form that ends ShowDialog through the modal loop rather than a close request, so it should not be dropped. One edge case: callers now get OK rather than whatever Close produced (probably Cancel). Any caller that checks the result of ShowDialog for this form still needs a look. A test should show the form modally twice in a row under Mono, confirm it closes both times and that Shown fires each time.